The character animator component is still an empty shell. Init finds nothing, and Play (both overloads), CrossFade, SetFloat, SetUpperLayerWeight and SetApplyMotion have empty bodies. Racer models therefore never animate. On top of that, the character view, the presenter, the race states and the race-result flow now expect more from the animator: booleans and triggers, the racer's last input direction, the racer's movement, a field-trick-changed notification, and storing and playing a result reaction. The animator should drive the child Unity Animator for real and offer what those callers need, so the race scene builds and the racers animate.

Right now CharacterAnimator has empty bodies for every method. Its Animator property is never assigned, so anything routed through it does nothing. Meanwhile the callers have moved on. CharacterView calls SetTrigger and SetFloat on the per-model animators. CharacterPresenter subscribes to AnimationView.OnFieldTrickChangedAsObservable. StateScene calls Play with a single state name. The result flow needs to record a colony and a reaction. So the missing piece is a thin wrapper that actually forwards to Unity's Animator.

I'll have Init look up the Animator with GetComponentInChildren, because the Animator sits on the model under the racer object, not on the racer itself. Each existing method then forwards one-to-one: both Play overloads, CrossFade, SetFloat, applyRootMotion, and SetLayerWeight on layer 1. Layer 1 is hard-coded as the upper-body layer, which probably matches the controllers but still needs a look. SetBool and SetTrigger pass straight through. OnUpdate stores the frame's input in _velocity for upper-body leaning. GetFirstAnimatorMovement reads the movement through the CharacterPresenter on the same object, so it breaks if the animator is placed anywhere else. The field-trick stream is a UniRx Subject. For now nothing here calls OnNext on it, so presenter subscribers won't fire until some other code raises it. SetColonyInformation just stores the ids, and SetAnimatorStatus delegates to the single-argument Play, which I have to confirm exists in the unchanged part of the file.

Every forwarding method assumes Init has run. Calling them earlier throws a null reference, so the order of the presenter's setup matters. A test should check that Init finds a child Animator, that Play, SetTrigger, SetFloat and the layer weight reach it, that SetColonyInformation keeps both ids, and that GetFirstAnimatorMovement returns the presenter model's movement.